Several test classes (GemTests, BattleTests, MenuTests, MenuTests2 and possibly others) each carry their own private copy of the same "is this object visible" check: find the object by path and read whether its Renderer is enabled. The copies are identical today, but nothing keeps them that way. A fix or refinement to the check has to be repeated in every class. The wanted outcome is one shared visibility check, alongside the harness's other scene queries, that every test uses. Test behaviour and assertions stay exactly as they are now.

Right now GemTests declares a private static `Shown(string path)` that returns `Host.FindPath(path).GetComponent<Renderer>().enabled`. BattleTests, MenuTests and MenuTests2 each declare the same method, word for word. The tests use it all over. It appears in plain assertions like `Assert.True(Shown("TutorialArrowFor"))`, in compound checks such as `Shown("MedalSilver") && !Shown("MedalGold")`, and inside the polling lambdas passed to `Until`. GemTests also calls it from its tutorial helpers `ArrowFrom`, `HandOn` and `HandOnTable`.

The problem is duplication, not a wrong result. The same one-line query lives in at least four places, and each new test class will probably copy it again. If the check later needs to change, every copy has to be found and edited, and a missed copy would quietly make one class's tests mean something different from the others. The tests already use `Play` as their shared harness. `Play.Text` reads a text object, and `Play.Do`, `Play.Log`, `Play.NewPlayer` and `Play.Again` drive the scene. A visibility query is the same kind of thing as `Play.Text`, so it belongs there as a static `Play.Shown(string)`.

One alternative is a common base class for the test classes. These classes don't share one now, and xUnit test classes don't need one. Adding a base class only to carry one helper would tie unrelated fixtures together. Another option is to leave the copies and add a comment. That fixes nothing. A static helper on `Play` fits how the tests already talk to the scene. Each call site just gains the `Play.` prefix and needs no other edit.

The shared version has to keep exactly the present semantics. It looks the object up through `Host.FindPath`, which also takes slash paths like "2_StaveButton/Locked", and it reports `Renderer.enabled`. It doesn't check whether the GameObject is active, and it doesn't check alpha. If I made it "smarter", assertions like `Assert.False(Play.Shown("BlockedText"))` or `Assert.False(Play.Shown("DialogButtonUpgrade"))` could flip meaning without anyone noticing. Today an object with no Renderer throws a null reference. I'll keep that, because a loud failure on a wrong path is more useful than a silent false. Polling through `Until` relies on the call being cheap and free of side effects, and the current body already is.

Beyond adding the method to `Play`, I have to delete each local `Shown` and rewrite every call. If I leave a local copy behind, it will shadow nothing and still compile. So once I'm done I'll search the test project for any remaining private `Shown` definitions, and for any other test class with its own copy that I haven't touched yet. Other helpers in these classes stay local: `Count` and `Saved` in BattleTests, `DialogOpen` in MenuTests2, and GemTests' `At` and `Name`. They are specific to their fixtures.

No new behaviour comes in, so the existing tests are the check. The stage 1 tutorial flow, the gem table and undo, the menu cube and dialogs, the end-game medals, and the clothes and stave upgrades should all pass unchanged. That proves the shared helper reads the same state the local copies did. If anything, a focused test for `Play.Shown` could load a scene and assert it reports true for an object whose Renderer is enabled and false after disabling it. That pins the exact Renderer-based meaning in one place.